Tests answer message boxes the moment they appear, but users read them first. This hides a Mono problem: a progress window that closes on an error or finish state while a modal message box is still open can stay open. The tests should simulate a message box that stays up for a while.

In the test harness, the dialog-answering loop walks the open forms. When it finds a MessageBoxForm, it immediately records the form in answered, stores its msgbox_text, and clicks the first button. So a message box never stays open long enough to overlap anything else. The update test then hides a real ordering problem: the success message is still up while the update's progress window tries to close. Under Mono, a Close with a modal window open does not take effect. The progress window also turns its refresh timer off before closing, so nothing ever retries the Close.

I'll add a static ReadingTime plus a dictionary that records when each message box form is first seen. The loop skips a box with continue until that many milliseconds have passed since then. It is off by default. This covers both cases: a box seen for the first time gets a timestamp, and a box seen again is only answered once its time is up. The update test sets ReadingTime to 1000 and then asserts that no ProcessForm remains open. That pins down the retry fix in the progress window, which keeps its timer running.